The test methods in the PlayerTests class carry numbered prefixes such as P1_, P2_ and P4_. These tie each test to an ordering or grouping scheme that the names alone do not explain. Three different tests share the P4_ prefix, so the number does not even identify a test. The prefixes make the names longer and add noise to test runner output. I want every test in this class named only by the behaviour it checks, with the bodies left exactly as they are, so the names read cleanly and stay meaningful if tests are added, removed or reordered.

Right now each xUnit [Fact] in PlayerTests starts with a marker like P1_ through P7_, followed by a descriptive phrase such as GenderSpawnsThePlayerAtTheMapStart or PauseMenuPausesAndLoadsScenes. The phrase after the underscore already says what the test checks. The prefix is probably left over from a numbered plan or checklist. It is not consistent with itself: P4_MoveFaceJumpGuardAndCameraFollow, P4_NoJumpInTheAir and P4_AJumpAndAKnockBackLandOnTheGroundAndTheBrawlerStillFights all use P4. xUnit does not order tests by method name in any way these tests rely on, so the prefix has no function.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered grouping the tests differently, for example with nested classes or traits, to keep the P-numbering as metadata. That adds structure nobody has asked for. The descriptive names already group naturally by feature. Renaming is enough, and the method bodies, the Story, Given, Host and Scene calls, stay exactly as they are.

The edge case I check is name collisions once the prefixes are gone. The three former P4 tests have different suffixes, and so do all the others, so every method in the class stays unique. I also need to confirm that nothing refers to these methods by name. Any CI filter, script or documentation that selects tests by fully qualified name or by a P-prefix pattern would stop matching. I still need to search the project for strings like "P4_" before I rely on that. The other test classes probably don't share this convention, but that is worth a quick look for consistency.

No new test is needed because behaviour does not change. The check is that the suite compiles and discovers the same number of facts as before, with the same outcomes, now listed under the shorter names.